The core model's relationship direction enum now uses new member names. Generated business object code that still refers to the old name no longer builds. The notification message's owning-user property, with both getter and setter, still uses the old direction name. It needs to follow the renamed enum so the domain assembly compiles again. Reading, replacing and clearing the owning user must keep working exactly as before: no owner gives null, one owner is returned or replaced, and more than one owner throws the cardinality error.

The owning-user property on this notification business object reads and writes the "IceNet.Notification.UserMessages" relationship. The getter fetches relationships in one direction. It returns null for none, casts `ObjectFrom` to `IUser` for exactly one, and calls `ThrowBoRelationshipCardinalityMoreThanOneReference` for more than one. The setter resolves the rel type first. It fetches the same relationships and destroys a single existing link, or throws if there are several. It then creates a new relationship with the user as source, but only when the value is not null. Every direction reference uses `RelDirection.From`, and that name no longer matches the core model's enum.

The other files show the rename: `RelDirection.Out` and `RelDirection.From` become `Forward`, `In` becomes `Reverse`, and `StoredObject` maps `Forward` to `Direction.From`. The same pass renames `AttrValueType`, `AttrStorageType` and `ObjectEventOrder` members elsewhere. So this object only needs its direction name swapped for the one that means the same thing. `From` most likely corresponds to `Forward`. The lifecycle code makes the same replacement for its own `From` usages, which supports that. I won't change `ObjectFrom`, the argument order of `CreateRelationship(value, this, "")` or the cardinality logic. Changing any of them would alter which end of the link this object sits on, and the goal is a rename with identical behaviour. All four occurrences have to switch together: the two `GetRelationships` calls and the two direction arguments passed to the exception helper. If the getter and setter disagreed, the setter would destroy a different set of links than the getter reports.

The surrounding comments still talk about "the From direction". They remain broadly accurate, because `Forward` maps to `Direction.From`, but I may reword them later so readers aren't confused. Other generated objects that use the old names probably need the same treatment. A project-wide search for the old members should confirm nothing is left.

Tests should cover the full behaviour. The getter returns null with no link and the user with one. Setting a new user replaces rather than adds. Assigning null removes the link. With two links, both getter and setter throw, and the setter destroys nothing.